The page-packing loop that turns the bitmap into the display's byte pages wraps the literal 1 in redundant parentheses in all eight branches. This makes a simple bit-set expression harder to read than it needs to be. The expressions should be tidied so the intent reads at a glance. The packed bytes sent to the display must come out exactly the same as they do now.

In the nested pixel loop, each lit pixel adds a single bit to one of page0 through page7. The page is picked by y bands (below 8, 16, 24, 32) and by x below 61 or below 122. The column is x % 61 and the bit is 1 shifted left by y % 8. As the comment says, each pixel is visited once, so the add never carries and acts like setting the bit. Every branch writes the bit as (Byte)((1) << (y % 8)). The parentheses around the 1 do nothing. They only add noise across eight nearly identical lines.

I'll drop them to get (Byte)(1 << (y % 8)). The int shift and the cast to Byte bind exactly as before. I'm not switching += to |=, and I'm not folding the branches into a computed page index. Either is reasonable, but this is meant to be a readability cleanup with no change in behaviour. The same tidy-up goes with making DeviceConnected read as a plain != null check. A test should pack a known bitmap and check that every page buffer comes out byte-for-byte identical.